The popup window is built entirely in code: its constructor creates the title, icon, message label, button panel and timer by hand and sets the form's appearance. Because of this, nobody can open or adjust the popup in the Windows Forms designer, and it does not follow the pattern the other forms in the project are moving to. The popup should get a normal designer-backed layout while looking and behaving exactly as it does now. It should also expose no more public API than callers need, and follow the project's plainer coding style.

Right now DLPopup inherits Form directly in its own file. The constructor sets FormBorderStyle to None, centres the form on screen, hides it from the taskbar, turns on KeyPreview, sets the WhiteSmoke background, adds four hand-declared controls and wires lblMessage.MouseClick with AddHandler. lblTitle, picIcon, lblMessage and pnlButtons are Friend ReadOnly fields with all their layout in object initializers, and CloseTimer is a WithEvents field. None of this can be opened in the designer. I am moving the base class, the controls, their properties and the timer into the designer partial, so the parameterless constructor only calls InitializeComponent. The message-and-style constructor already sets its properties after that, so it keeps working.

Once lblMessage is a WithEvents field in the designer, Message_Click can use a Handles lblMessage.MouseClick clause. I will drop the AddHandler rather than keep both, because keeping both would raise MessageClick twice. The designer also has to keep pnlButtons reachable at Friend level, since the reworked test reads its Controls. CloseTimer must stay WithEvents under the same name, and whatever handles its Tick event needs a check that it still binds after the field moves.

The button click handler is currently an inline lambda that captures the result argument. I am replacing it with a named PopupButton_Click, which reads the result from the sender's own DialogResult. That is always the value AddButton put on the button, so no capture is needed. The condition stays the same. A modal popup does nothing in the handler, because WinForms closes it through the button's DialogResult. A modeless popup sets DialogResult and then closes itself. I prefer the named method over the lambda because it matches how the other files in this batch are moving away from inline lambdas. For example, the repository tree now uses a plain loop instead of ForEach with a Sub lambda, and it also makes the handler readable. In the same spirit, I am expanding the one-line Case statements in StyleColor and StyleIcon into separate lines. I am also swapping If(PopupMessage, "") for PopupMessage & "". Concatenating Nothing with an empty string still yields an empty string, so MeasureText never sees Nothing and the size calculation is unchanged.

IsQuestion and StyleColor become Private, because they are only used inside the popup's own building code. Before I narrow them I need to search the rest of the solution for outside callers, since making them Private would break any that exist. The public properties, the MessageClick event and the two constructors stay as they are.

Edge cases to watch are few. The popup is rebuilt on every OnVisibleChanged, and pnlButtons.Controls is cleared each time, so reusing one instance with new properties still works. The designer must reproduce the exact initial values: the 28-pixel title docked at the top with its Calibri bold font, the 32-by-32 icon at 12,40, the non-autosizing message label at 56,40, and the 40-pixel right-to-left button panel docked at the bottom. Otherwise ClientSize, which is computed from lblMessage.Bottom and pnlButtons.Height, comes out different.

The test should pin down behaviour a user sees, not the private helpers. A handler on Shown should record the captions in pnlButtons and click the first control, which is the rightmost in a right-to-left flow. The assertions should check which buttons a question offers compared with every other style, and that ShowDialog returns the clicked button's result. The test must not depend on the removed lambda or on the now-private StyleColor.